PlacedLabel2's constructors still take their owner as INodeWithLabels. Label candidates and the label model's placement code now work with the renamed node-label interface, INodeLabelLayout, so passing those owners into PlacedLabel2 no longer fits. The constructors need to accept the current interface.

PlacedLabel2 is a thin subclass of PlacedLabel with three constructors. One takes position and size. One takes an oriented box plus an internal flag. One takes position, size and the flag. Each accepts the owner as INodeWithLabels and casts it to ILayoutItem before passing it to the base. Around it the node-label interface has become INodeLabelLayout. LabelCandidate now implements INodeLabelLayout. The label model's CalculateLabelPlacement receives an INodeLabelLayout and calls new PlacedLabel2(nl.OrientedBox, nl.UserData, nl, false). With the old parameter type that call no longer matches.

I only change the owner parameter type in all three constructors. The bodies stay the same, including the explicit (ILayoutItem) cast. That cast is still a runtime cast, so an owner that does not also implement ILayoutItem still fails when constructed, exactly as before. Any other callers that still pass INodeWithLabels need a look. The real test is that the project compiles and that CalculateLabelPlacement returns a PlacedLabel2 whose box and parameter come from the given label.